The third-party agency test only checks that the info page shows the saved agency name. It never checks that the region pickers on that page work. When a user changes a province, the next dropdown should fill with the areas under it, so choosing 浙江省 should offer 杭州市. A regression in that lookup would go unnoticed today. The test should cover it.

Right now the test fetches SelraTra/ThirdParty/HzThirdParty.aspx once and asserts that the HTML contains value="杭州测评服务中心". Nothing exercises the cascading address selects. On that page, Member.AddressChange sends a GET back to the page with a method query parameter, the chosen name and a dname, and the response holds option markup for the next select. I want the test to make that same request. I'll keep the page HTML in a local variable so I can both keep the existing assertion and read the script from it.

I would rather not hardcode the method name. Instead I'll pull it out of the page script with PageForm.Script, using a regex anchored on "AddressChange: function" and the x.open('GET', '?method=…&name=' + encodeURIComponent(select.value) + '&dname=' + pattern. That way the test follows whatever handler the page really calls, and it fails if the script stops matching. I then call the page with that query, name=浙江省 and dname=城市, both passed through Uri.EscapeDataString because they are Chinese text. The test asserts the result contains <option value='杭州市'>. Exact quote style matters here: the response is assumed to use single quotes. The regex is lazy across lines, so it should catch the first AddressChange definition. It's probably worth checking that the page has only one.